Several cmdlet classes, including InvokeReadClusterNodeVMDeploymentRequest and many policy, global-infra and VPC cmdlets, declare their Invoke verb through the wrong PowerShell verb group, so the project does not build cleanly. The cmdlets must compile and keep their published Invoke-* names.

Each affected cmdlet passes VerbsCommon.Invoke to its Cmdlet attribute. As far as I know, Invoke belongs to the lifecycle verb group in PowerShell, not the common group, so VerbsCommon.Invoke probably does not resolve and the build fails. The fix is to reference VerbsLifecycle.Invoke. VerbsLifecycle.Invoke yields the verb string "Invoke", so the exported name, for example Invoke-ReadClusterNodeVMDeploymentRequest, stays the same. I could write the literal "Invoke" instead, but the rest of the attribute uses the framework verb constants, and using the right class keeps the verb tied to the approved list.

The noun, SupportsShouldProcess, ConfirmImpact.High and OutputType stay as they are. The same mistake runs through many sibling cmdlets, so I fix them all together and then search the project for any leftover VerbsCommon.Invoke. A test should load the module and check that each of these cmdlets appears under its unchanged Invoke-* name with the verb Invoke.